The abort test for printing from the editor presses Abort only after the printed count is no longer "0". By then most labels may already be sent, so a cancel during the sending stage is never covered. The test should abort while labels are still going out.

Right now the test waits until PrtCntEdit is no longer "0" and btnAssStop reads "Abort", then raises OnClick. Waiting on the count means the job is well under way, so it never reaches the window where packets are still queued or still being generated. That window is where the send loop can exit unchecked. The generator stops at once on a cancel, so GenerateBufferFinished can turn true and the queue can drain, and the while condition falls through without the _bCancelled branch ever running. The loop condition now also takes _bCancelled, so a cancel always enters the body. I drop the count check and wait only for the button to read "Abort", then click it immediately.

The test should still pin down the outcome: lblmsg contains "suspended", or lblerror is set, within the wait. The stopped string should record the message and the button text, so a cancel that is silently lost shows up. The count control is no longer needed, so I remove it.